In the virtual printer's pipe setup, the local variable holding the Authenticated Users SID is named `everyone`. That name suggests the pipe is open to the Everyone group, which misleads anyone reviewing who may connect. The name should match the account the rule actually grants.

In `CreatePipeStream`, I build a `PipeSecurity` and give full control to a `SecurityIdentifier` made from `WellKnownSidType.AuthenticatedUserSid`. The variable holding it is called `everyone`. That name points at the Everyone group, which is a different and broader SID. The code grants the right thing, but the name tells a reader it grants something else. I'll rename the variable to `authenticatedUsers` and use it in the `PipeAccessRule` constructor call.

Everything else stays as it is: the access right, the allow type, and the `NamedPipeServerStream` arguments (inbound direction, byte mode, asynchronous option, buffer sizes, pipe name taken from `PortName`). Since behaviour doesn't change, there's nothing new to test. The same clients should still be able to connect. Other places that may carry a similar misleading name probably deserve a separate look.